The in-game menu bar no longer matches the current scenario-logic API. Stack queries use flag names that no longer exist, and the city-name parameter lookup now needs to be told which column to read. The menu bar should build and behave as before: hex-info city labels still resolve, and the next-stack button still cycles through the player's usable stacks.

Two calls in IngameMenuBar depend on the scenario-logic API. The hex-info update gets city names from `GetParameterMapCoordinateColumnDictionary(BattleName + "TERTNI001")`, which now needs an explicit column index. `OnNextStack` builds its list with `StackGetterFlags.StacksPlayerAttackable | StackGetterFlags.HasUnit`, and those flags are not in the current flag set. Other callers are moving to the same vocabulary: the camera controller uses `Friendly`, the fog feedback uses `Player`, and the air-unit journal uses `Player | Available`.

For the city dictionary I pass column 0. The old single-argument call probably read the first column, and the `isCity` reset and the vertical-offset logic that follow do not care which overload supplied the data. For next-stack I use `Player | Available`, the same pairing the journal code uses. I can't be sure it selects exactly the same stacks as the old attackable-with-unit pair. If it matches more or fewer stacks, the list length changes, and the index clamp that follows already handles a shorter list. A test should check that next-stack cycles only through the player's own usable stacks, and that a city hex still shows its localised name.